In the document wizard grids, pressing F1 on the discount column opens the price calculator popup. Today the line's discount is overwritten with whatever is in the popup fields even when the user cancels or closes the popup without confirming. Backing out of the calculator therefore silently changes or clears the existing discount on the line. Cancelling should leave the line untouched, and only a confirmed (Yes) answer should write the calculated discount. The same behaviour is wanted in every wizard page that offers this calculator.

Right now calculateUnitPrice calls p.ShowEx() and ignores its result. It then reads the percent and value fields and builds a string like "10%+5%+2", and its own summary says this string is returned even if the popup was cancelled. The F1 handler assigns that string to line.DiscountApplyed and calls DataChanged and updateRow with no condition. So a cancel still writes whatever the fields hold, which could be an empty string if nothing parsed. ShowEx returns a bool, and I take true to mean the popup was answered Yes. That is the signal I need.

Returning an empty string on cancel would not work, because empty is already a valid result when every field is blank or unparsable. I will return null instead, meaning "not confirmed". The F1 handler then writes the discount, calls DataChanged and calls updateRow only when the result is non-null. Because of this, a cancel neither touches the model nor refreshes the row. I also need to update the summary comment so it no longer promises the old return-anyway behaviour.

The same calculator pattern is copied in other wizard pages. Each one needs the same early return after ShowEx and the same null check at its call site. Any other callers of calculateUnitPrice still need a look so none of them dereferences a null. A test should pin down two cases. First, cancelling leaves DiscountApplyed unchanged and does not fire DataChanged. Second, confirming with empty fields still writes an empty discount, which is different from the cancel case.